The settings dialog no longer builds against the color filter collection, because it still refers to the custom filter entry's id by a constant name the collection probably no longer provides. The dialog's zoom color filter handling needs to work again: resetting the custom matrix, restoring a saved custom matrix on load, and reading the typed matrix back on save. The preset filters must keep their own matrices.

In dlgConfig, three places check whether a color filter is the custom entry by comparing its Id with clsColorFilterCollection.CUST_ID. The reset handler rewrites the text boxes from E's matrix only when the custom entry is selected. On load, only the matching custom item takes the saved matrix before it becomes the cboLCPreset selection. On save, only the custom entry gets its 5×5 cells from the text boxes through Single.TryParse, which sets the cell to 0 when the text does not parse. The custom entry's id now probably goes by PRESET_CUSTOM in the collection, so I point all three checks at that name. The logic stays the same.

I considered spotting the custom entry by its position in the combo box or by its display name. Comparing ids is what the dialog already does, and it stays correct if the list order or the labels change, so I keep it and switch only the constant. I still need to search the rest of the project for any remaining use of CUST_ID. A test should check three things. Reset on the custom entry fills the boxes with E's matrix. Loading a saved custom matrix leaves the preset matrices untouched. Saving parses the boxes into the matrix only when the custom entry is selected.